The sensor view models use local names that are unclear or misleading. In this one, the slider handler keeps a throwaway variable, `temp`, and the catch blocks name the exception `comp`. I want these names cleaned up, with no change in behaviour, so the code reads plainly.

In this view model, OnSliderChanged casts the command parameter to double and stores it in a local called `temp`. That local is then passed straight to Math.Round with MidpointRounding.ToEven, and the result is cast to int and assigned to SliderValue. The local adds nothing, so I fold the cast into the Math.Round call. The existing comments still hold. A parameter that is not a boxed double still throws on the cast, and the banker's rounding examples are unchanged. Elsewhere in this file, the catch block around the Increments translation names its exception `comp`. That name is unclear, so I rename it to `ex`. It is still only passed to Console.WriteLine.

The same rename belongs in the sibling view models' catch blocks. Their slider handlers need clearer local names too. Nothing about behaviour should move, because every edit is a rename or an inline. A test would only need to pin that 2.5 still maps to 2, 3.5 to 4, and that a non-double parameter still throws.